The chart view model's load code has grown untidy, and that makes it harder to trust and maintain. The weekly and monthly loads each use their own private copy of a pad-or-truncate helper. A parameter is named like a field. Local variables are declared empty and then overwritten. A variable called "now" actually holds midnight. The yearly load logs its errors under a method name that does not exist, so those log entries are hard to trace. I want this cleaned up with no change in behaviour: the same requests, the same bin counts and the same chart output.

Each of the four loads in this view model follows the same pattern. It fetches a salt through `_upgradeService.ConnectAndGetSaltAsync`, requests counts from `_customerFlowService` and deserializes a `CustomerFlowResponse`. It then turns the entry, leave and pass lists into fixed-length double arrays for the chart. The weekly load does that last step with `PadOrTakeList1` and the monthly load with `PadOrTakeListmonth`. Both are private statics with identical bodies: they return an empty array when count is not positive, allocate count slots, and copy up to `Math.Min(src?.Count ?? 0, count)` items. Anything missing is left as zero. A `PadOrTakeList` helper probably already exists in the file, most likely for the Today load. Before I fold both copies into it, I need to check that its body matches these two exactly, including the null tolerance and the zero padding. The callers pass lists that are never null because of the `?? new List<int>()` fallback, so null handling matters less here. Zero padding and truncation must still hold.

The other problems are naming and noise. `ChangeView` takes its IP as `_selectedIp`, and the underscore reads as a private field in this class, where `_currentMode` and `_loadId` are real fields. I'll rename it to `selectedIp`. It is only passed through to the load methods, so nothing else changes. Every load declares `string json = string.Empty;` near the top and assigns it later. The empty value is never read, so I'll declare `json` at the point where the service call returns. Weekly and monthly also take `rawNow` and then put `rawNow.Date` into a variable named `now`. That is misleading because the value is midnight, not the current instant. A single `today = DateTimeOffset.Now.Date` says what it is. `weekStart = today.AddDays(-6)` and `monthStart = today.AddDays(-30)` keep exactly the same values as before.

The yearly catch block logs "Error in LoadYearlyData_CurrentYearAsync()", but the method is `LoadYearlyDataAsync`. The weekly load already logs its own method name, so I'll make the yearly message follow that. Anyone searching logs for the method then finds it. I'll also drop the "(fixed)" note from the hourly comment in the Today load, because it adds nothing.

I'm choosing not to merge the four loads into one generic routine, even though they are clearly parallel. The yearly load uses a different service call, the Today load works in 60-minute bins, and each builds different labels. A shared routine would be a behavioural refactor, not a cleanup. Deleting the duplicated helpers and fixing names gets most of the readability gain with little risk.

Edge cases are about keeping behaviour the same. If the device returns fewer than 7 or 31 values, the missing bins must still be zero. If it returns more, the extra values must still be dropped. The load-id check and the early returns on a blank IP or a missing salt stay where they are. The `json` declaration moves below those returns, but it was never used before them, so this is fine. Day labels still step from `weekStart` and `monthStart`, so they stay aligned with the bins.

Tests should pin down four things. The weekly load produces 7 values per series and the monthly load 31. Short lists are zero-padded and long ones truncated. The request start dates are today minus 6 and today minus 30 days at midnight. The yearly error path logs "Error in LoadYearlyDataAsync()". A direct test of `PadOrTakeList` with a zero count, an empty list and an oversized list would also guard the shared helper that now serves every view.